The test suite that drives the game through the host example covers start-up, progression and campaign missions. It has no tests yet for the live-ops and alternate modes. These are the timed endless events and their prizes, the bureau's spy missions on the map, the endless wave spawner, and the arcade plane level. Any of them could break without notice. I want tests that play each feature as a player would, through its real screens and scenes, and check the resulting state. That state includes prizes paid and recorded, the spy mission loaded and today's try counted, waves advancing, and arcade score saved.

The other test classes already show the pattern. TestWorld.Start boots the program for a number of frames. HostProgram.Run presses named buttons. EngineLoop.Frames advances time. Kills happen by sending "OnHit" with a HitDescriptor from the player. The new tests should follow that pattern and not call feature internals, except to set up preconditions that would take too long to reach by playing. I'll put them in a new class, EventsTests, that covers jobs 19, 20, 10 and 11.

The event screens need a signed-in player with internet, so a helper sets PGS.DeviceAccount, calls SignIn and marks reachability as LAN. Sign-out has to run in a finally block, because the plugin state probably outlives the test world and would leak into other tests. Opening the EndlessView directly from its prefab, with the first-open permission flag cleared, is quicker than navigating to it. After Init and EnableView, the screen should show PopupEventPrizes, and the current event should be "event_3" and started. Then I report wave 5 through CheckWaveForGivePrize and re-enable the view. The win popup should appear, soft currency should rise by 1000, and prize "1" should be in GivedPrizesList. That shows the payout happens on the screen's next check, not when the wave is reported.

The prize rules suit a theory. A wave prize needs exactly wave 5, so 6 gives nothing. A score prize needs at least 5000, so 9000 also wins prize "2" and 4999 does not. An event that has not started wins nothing. For each case I also check NeedGivePrizesList, so a prize is queued only when one is returned. These values come from the current event data. If that data changes, the test has to change with it, which is acceptable.

For spies, I start with frames 0, unlock the bureau group, acknowledge the daily bonus so its popup doesn't block the map, and press CampaignButton from the main menu. GameStatistic "ShowBureau" has to be reset first. Session statistics survive across test worlds, and a new session has none. With no saved spy, the sighting popup should list two missions. Tapping slot1's TryButton should load that mission with missionWithSpy set and write Spy.CountToday as 1. The informant case sets the mission id list by hand. It marks the mission as checked with an informant, then calculates the reward. The super-spy index should follow whichever mission has the lower hivemind level, which I check with both orderings. The reward should be 5.

The endless level should spawn AIHumanBehaviour_Wrapper enemies once play starts. Killing them all should set wave_number and CurrentWaveIndex to 1. After 120 frames a live enemy should exist again. In arcade1, planes should be present after loading. Killing them should count killed_airplanes equal to the plane count, and ArcadeScore should become positive. No WinLoseMenu appears until the clock runs out. 3600 frames should be long enough for that, and the result should store the score as PlayerData.ArcadeScore. A generic KillAll over one AI type with a large damage value fits these levels better than MissionTests' helper, which filters alive enemies.

In other files, the debug-scene test also covers survial_test. Start and progression tests grow alongside this class, and MissionTests' KillAll gains a filter and a frame count.